When the polling loop that waits before sending the prepared-launch message to the ambient app is started again while an earlier run is still polling, the two runs share one cancellation source. The older run's cleanup can then dispose or clear the newer run's source. This breaks cancellation and can throw. Each run should own its source, and a newer run should stop any older one.

Today the method assigns a fresh CancellationTokenSource to the shared `cts` field. It polls up to 15 times with `cts.Token`, checking for cancellation and awaiting `Task.Delay(100, cts.Token)`, and in `finally` it disposes `cts` and sets it to null. If a second invocation starts before the first finishes, the second overwrites the field. The first run then keeps reading the new token, so the two runs are tied together. When either run finishes, its `finally` disposes the other run's live source and nulls the field. The still-running loop can then hit ObjectDisposedException, and CancelToken loses its handle.

My plan is for each run to hold its own `localCts` and use only that token inside the loop. It installs the source with `Interlocked.Exchange`, which hands back the previous source so the new run can cancel the older poller. That Cancel call needs an ObjectDisposedException guard, because the older run may already be disposing it. In `finally`, I clear the field with `CompareExchange` only if it still holds this run's source, then dispose the local one. A test should overlap two runs and check three things: the first run cancels without sending, the second still sends after its polling, and CancelToken still stops the live run.